When a copied element line is pasted onto another line with the "Naar Excel" menu item, the new measurement for the target object is given a date value (DATUM) that the object already uses. For example, if the object has measurements with dates 0 and 1, the pasted line gets 0 again. The result is two ConditieMeting rows with the same date for one object. The pasted line should instead get the lowest date value from 0 upward that the object does not use yet. In that example the answer is 2, and the new ConditieRegel line should carry the same value.

The date check in the paste path queries ConditieMeting for the object's DATUM values, matching on KLANT, I600, I500, DEEL, I300, I150, I152 and KAST. It asks for only `top 1`, ordered by DATUM descending. The loop after it starts at 0 and steps up until a DataView filtered on "DATUM = n" is empty. Because the DataView holds only the highest date, the loop skips that one value and nothing else. With dates 0 and 1, it would reject only 1, but it accepts 0 right away, and 0 is already taken. The comment above the loop describes exactly this: a latest DATUM of 0 gives 1, and a latest DATUM of 3 gives 0.

The loop is meant to find the lowest unused value, so I keep it and drop the `top 1`. With all of the object's DATUM rows fetched, the check matches its intent. It also fills gaps, so dates 0 and 3 give 1. I could replace the loop with max + 1, but that changes the numbering behaviour for objects with gaps, and nothing in the code asks for that. An object with no rows still gets 0. The `order by DATUM Desc` no longer matters, but it does no harm. I also rewrite the loop comment so it no longer describes the old top-row behaviour.

The test should set up the exact case that failed. Object O1 is the source line, copied through the menu item the code calls printWeekStatementMenuItem. Object O2 already has meting rows with dates 0 and 1. After the paste, O2's ConditieMeting dates should read 0, 1, 2, and its ConditieRegel DATUM should be 2. After the commit, the list update complains about missing K600/K500/Deel/Datum layout columns, so the test has to answer that dialog with OK beforehand. It also needs the IBVCM application-data folder to exist.